When the gift button opens Popup_Notice, the test only checks that the present tab toggle is on. It never checks which rows are visible. Tab switching also needs coverage: clicking the notice tab should show only notice rows and turn the present tab off. That way a mixed or stale list gets caught.

The gift-button test presses OnPressGift, waits for Popup_Notice, and asserts only that m_presentTab is on and that home.isDisableTouch is false. That says nothing about the content. The popup could show notice rows, or both kinds, while the present toggle is on, and the test would still pass. I want the test to look at what the player actually sees. That means collecting the NoticeContent rows that are activeInHierarchy, reading each row's tabType, and comparing the distinct set exactly. Checking the whole array is stricter than checking that Present appears somewhere, because it also rules out leftover notice rows.

Next I click m_noticeTab through OnPointerClick(null). That goes through the same handler a real tap uses, which setting isOn directly would also trigger. I then assert the visible set is only Notice and the present tab is off. The second check pins down that the two toggles really are exclusive. Popup_Notice probably has to rebuild or filter its rows when the toggle changes, and NoticeContent has to expose tabType. That production side still needs a look. The test file also needs the System and LINQ imports for Func and Where/Select.